The tab's button handlers open modal dialogs and never release them afterwards. These include clock-in/out, quick pickup, cash drawers, the Ultra polling dialog, the end-of-day forms, the Colombia RUA connection and the exchange-rate panel. With ShowDialog, a closed form is not disposed automatically. Each click therefore leaves window handles and resources behind until the garbage collector gets to them, and on a register that runs all day this piles up. The tab also holds a unit-of-work object that it never releases when it is disposed. All of these should be cleaned up deterministically.

Every click handler on this tab creates a form, calls ShowDialog on it (usually with `this` as owner, once without), and lets the reference go out of scope. These are sbClockIn_Click, sbQuickPickup_Click, btnCashDrawers_Click, btnRunUltraInterface_Click, the end-of-day branch for Ultra/Azur/LAP, the Clarisa connect handler and BtnExchangeRate_Click. In WinForms a form shown modally is hidden on close, not disposed, so its handle and any components it owns stay alive until finalization. Separately, the tab's Dispose(bool) override only disposes `components`. The `_uow` field, which is presumably a disposable unit of work, is never released.

The simplest fix for the dialogs is to wrap each creation in a using block around the ShowDialog call. None of the handlers reads a result or property from the form after it closes, so disposing right after ShowDialog returns changes no behaviour. I considered calling Dispose explicitly after ShowDialog, but a using block also covers the case where the dialog throws. I also considered keeping a single reusable instance of each dialog, but several constructors take `was` and probably snapshot state, so a fresh instance per click is safer and matches the current behaviour. In the end-of-day handler each of the three branches gets its own using. The isUltra/isAzure/isLAP precedence stays exactly as it is, and the case where none is enabled still opens nothing. The Clarisa handler keeps its setting check and only wraps the inner creation.

For `_uow`, I'll add a separate block in Dispose(bool) that runs only when disposing is true. It calls Dispose on `_uow` and then sets the field to null, which makes a repeated Dispose harmless. It goes after the `components` block and before base.Dispose. I still need to check whether `_uow` is shared with anything else, such as being passed in or handed to child forms. If the tab does not own it, disposing it here would break other users. From the field's usage it looks owned by the tab, but that is worth confirming. I'll also check that no other code path already disposes it, to avoid a double dispose.

For tests, a UI-level check can open one of these dialogs through its handler, close it, and assert that the instance reports IsDisposed. A tab test can dispose the control and verify that a fake unit of work was disposed exactly once, including when Dispose is called twice. It should also confirm that a null `_uow` causes no exception.